Two parts of the HDX control panel show stale or missing information today. The Flash row on the configuration side does not reliably report the Flash Player recorded on the machine: an up-to-date player, one below the minimum version and no player at all should each give their own status text. On the Smart Card page, choosing a different reader in the reader list keeps the previous reader's results on screen, which suggests they belong to the new reader. I want the Flash status to follow the recorded player, and the results box to clear whenever the reader changes.

On the configuration side, the Flash virtual channel's initialisation calls GetFlashPlayer, which starts FlashVersionChecker.exe from a hard-coded "Resources\\FlashVersionChecker.exe" path. It then waits for the process to exit and reads its exit code. Nothing in that sequence probably sets the FLASH_PLAYER attribute from the player recorded under SOFTWARE\Macromedia\FlashPlayer, CurrentVersion. So I will add a CheckFlashPlayer step right before GetFlashPlayer in the initialisation. I will also build the checker's path with Path.Combine instead of a literal backslash, so the tool resolves the same way wherever it runs. I am keeping the external checker rather than replacing it. Other parts of the Flash page may still depend on what it returns, and that needs a look before I touch it.

The test needs three cases: CurrentVersion of 10,2,152,26 gives INSTALLED, 9,0,45,0 gives FLASH_PLAYER_NEED_UPGRADE, and a missing value gives NOT_INSTALLED. The expected text is the resource string formatted with 9, which is probably the minimum major version the message names. For the missing case, the test deletes the value without throwing, because the session set-up may not have written it at all. The checker runs in its own process, so the test must flush the registry key before building the ConfigManager. The manager must be closed in a finally block so a failed assertion doesn't leak it into later tests.

On the Smart Card page, selectReaderComboBox has no SelectedIndexChanged handler. Whatever the last command wrote into smartCardResults stays there after the selection moves. I will wire selectReaderComboBox_SelectedIndexChanged in the designer and clear the results box in the handler. That is simpler and more predictable than re-running a query for the new reader, and it avoids hitting a reader with no card.

To test it, the session set-up needs a second reader in HDX_READERS. I will add "Empty Reader" with an empty ATR after a semicolon. The existing smart card test can then show the card reader's ATR and a "90 00" transaction, switch to index 1, and assert the results box is exactly empty. I need to check that the reader parsing copes with an empty ATR field. I also need to check that the later advanced checks, which use the card reader explicitly through CspParameters, are not affected by the selection now sitting on the second reader.